Disposing or clearing the linkable-control groups in the review UI only empties the lists, so event handlers stay attached to the controls. Old view models then stay reachable and keep reacting to events. Clearing and disposing should fully detach from every control.

Today `Clear` and the disposing branch of `Dispose` just call `_linkableControls.Clear()`. The subscriptions made when each `LinkableControlViewModel` was added stay in place. `Remove` already does the per-item detach, so I want `Clear` to run every item through `Remove` and `Dispose` to call `Clear`. That keeps a single teardown path and avoids copying the unsubscribe code. `Remove` changes the group lists and can drop an emptied group from the dictionary. So I flatten the values with `SelectMany` and take a `ToList` copy before looping, rather than enumerating the live structure. The final `_linkableControls.Clear()` stays as a safety net for anything `Remove` leaves behind.

While I'm in the file, the summary on `RemoveAll` claims that removing an emptied group during the outer loop makes enumeration throw. I'm correcting it to say `Dictionary` allows that removal during enumeration. A test should check that after `Clear` or `Dispose`, raising a control's event no longer triggers any linking behaviour. It should also check that a second `Dispose` does nothing.